The singleton base classes expose their shared instance through a member named Prop_0, and their "does an instance exist" check through Boolean_0. These names say nothing about what they return, so every call site, such as SingletonUnity<UITopMenu>.Prop_0 or SingletonDontDestoryUnity<GameManger>.Prop_0, is hard to read and easy to misread next to the many other numbered members. I want the accessors renamed to descriptive names and every caller across the menu and shop UI code updated to match. The aim is code that reads clearly when reviewed. Runtime behaviour must not change.

Right now, every access to a shared manager in the menu code goes through a member called Prop_0 on SingletonUnity, SingletonDontDestoryUnity or Singleton. In this file that covers the UITopMenu check in the update loop, the ImportUpdateManager delivery check, GameManger's NeedState on leaving the loading state, ShowFullScreenExit, AddBuyPackage, and AssetManager.LoadAsset when a weapon is built. The same name sits on all three base types, and what it returns is unclear from the name alone. Readers have to open the base class to learn it is the instance accessor. The presence check, Boolean_0, has the same problem. It shows up in UIShopWeaponUpgradeMenu.OnDestroy as a guard before unsubscribing.

I am renaming these accessors in the base classes to Instance and HasInstance, the names most Unity code uses, and updating every caller. I considered another option: keep Prop_0 and add Instance as an alias that forwards to it. That would avoid touching call sites. But it leaves two names for one thing, and the unclear name stays in circulation. So I am doing a full rename.

The rename has to be mechanical. It must not change what any expression evaluates to. The conditions in the update loop keep the same order and short-circuit behaviour: Boolean_1, then the LoadingState check, then the top menu's Boolean_1, then UpdateWaitTimeOk(out info). Only the accessor name changes. I am deliberately leaving the other numbered members alone for now, such as Boolean_1 on UITopMenu, int_5, WeaponData_0/WeaponData_1 and LevelManager_0. Renaming those is separate work and would make this change harder to check. The HasInstance guard in OnDestroy matters most. It must keep exactly the old meaning, so that tearing down a scene after MenuUIManager is gone does not go through Instance and possibly create or touch a destroyed object. I still need to check whether Instance lazily creates an object in each base class.

The callers are spread across many UI scripts: UIShowWeaponMenu, UIShopWeaponUpgradeMenu, UIShowMissionInfo and probably more. I will rely on the compiler to flag every remaining Prop_0 and Boolean_0 use once the base members are renamed. I also need to check for reflection, string lookups or serialized references that name these members, because the compiler will not catch those. For testing, the project should build with no references to the old names left. A play-through should then show unchanged behaviour. That includes the loading screen handing over to NeedState, a weapon-part delivery opening its dialog, a package purchase being recorded, and a scene unload running OnDestroy without errors when the menu manager is already gone.